The two-process online battle test stops once the host surrenders and the result reaches the match server. Nothing checks what happens when a peer's connection ends in the middle of a battle. The wanted behaviour is that the remaining player's online battle keeps running in lock-step without the departed peer, and no waiting-for-reconnection screen appears. A test should show this by ending the guest's process abruptly after the match is judged. The harness also needs to be sturdier: one overall time limit for both peers, and command-line arguments that survive spaces in folder paths.

The fixture starts two mono processes, host and guest, and waits on each in turn with WaitForExit(180000), killing a process only if its wait runs out. Because the waits run one after the other, the worst case is about six minutes, not three. At stage 7 both peers exit together once stageFrames passes 30, so the fixture only sees a clean shutdown on both sides. The process arguments are joined with spaces, and only the nick is wrapped in quotes. A folder path with a space in it would therefore split into separate arguments. The System.Text using is not needed for any of this.

What I want to pin down is what happens when a peer just disappears. As far as I can tell, nothing opens VSWaitReconnection, so the relay should never enter its waiting state (TimeoutedClients). A peer whose connection ends should simply be dropped, and the others should keep stepping. I would rather test this end to end than reason about it. So the guest kills its own process a short time into stage 7, once stageFrames passes 10. Process.GetCurrentProcess().Kill() is the closest thing to a real crash or lost connection: no clean exit and no goodbye message to the relay. The host must not exit on a frame count, because frames can keep coming while the lock-step simulation is stalled. Instead it watches World.CurrentTime.

To make that work, I record battle.World.CurrentTime into a new static, judgedTime, at the same point where judged.txt is written. In stage 7 the host waits until CurrentTime reaches judgedTime + 100. It then writes after_drop.txt containing the current time, and only after that calls umw.Core.Exit(). I guard this with battle != null, since stage 7 is checked on every frame. If the relay held the host back waiting for the guest, the simulation time would never advance that far. The file would never appear, and the fixture's deadline would kill the host.

That deadline needs to be real. I compute a single limit three minutes from the start and give each WaitForExit whatever time is left, clamped at zero. Both peers then share one budget, and the host's hang cannot stretch the run to six minutes. After a kill, the existing plain WaitForExit still makes sure the process is gone before the traces are read. The guest now ends well before the host, so waiting on the host first is harmless. I also quote every argument through a Select over the array instead of hand-quoting the nick, which makes paths with spaces safe too.

The new fact, AfterTheGuestsProcessEndsTheHostsOnlineBattleGoesOn, checks three things. First, after_drop.txt exists in the host folder, with peers.Output as the failure message so a hang is easy to diagnose. Second, the host trace's scene list does not contain VSWaitReconnection. Third, the last scene in the host trace is still BattleOnline, using the scene-list helper the other tests already use. The class summary should say that the guest's process ends and the host plays on.

One edge case is the existing guest assertions. The guest writes judged.txt and its exports in earlier stages, before stage 7, so killing it afterwards should not affect them. Its trace file may end abruptly, though, and I need to check that reading the guest's trace still copes with that. The match-server reports are sent before the kill, so those assertions should hold as well.